The web project's Web API setup maps its own routes: attribute routes plus only api/{controller}/{id}. It should use the domain's shared route registration instead, so action-based routes and JSON-only responses behave the same wherever the domain's API controllers are hosted.

Today the Register method in Jalritor.ERP.Web calls config.MapHttpAttributeRoutes() and maps a single "DefaultApi" route, api/{controller}/{id}, with id optional. That leaves no api/{controller}/{action}/{id} route, and it does nothing about response formatting. The domain's ApiControllers namespace already provides a RoutesApiHelper whose registration covers the attribute routes, both conventional templates and JSON only. So I can drop the local copy and call RoutesApiHelper.Regiter(config), and route setup then lives in one place. The method name is misspelled, so I have to call it under that exact name.

I'm not adding extra local mappings, because calling MapHttpAttributeRoutes twice or registering a second route named "DefaultApi" would probably throw at startup. I still need to check that the helper's route names and order don't clash with anything else registered here. A test should confirm that attribute-routed endpoints still resolve, that an api/{controller}/{action}/{id} URL reaches the action and that responses come back as JSON.